The staffing grid's print test only checks that a print preview opens and then closes it. It never checks what gets printed. We want it to prove the printout is a table of every row, including rows scrolled out of view, with each name in full rather than cut off, split over pages. The tests that print pages should share one way of reading back the printed text instead of copying the same steps each time.

Several tests carry the same block. Each makes a temp .ps file name and waits for the PrintPreviewDialog with WhenShown. It then sets PrintToFile and PrintFileName, clicks the first toolbar button through OnButtonClick, closes the preview, and reads the file with PostScriptText. This happens in the content page, primer and tutorial tests. PrintsAndExports in the staffing tests only uses ProfileTests.Handling to capture and close the preview, so it asserts nothing about content. I'll move the routine into the Driving module as PrintedText(action), which returns the text. Each print test then becomes one Assert.Contains, and PrintsAndExports can return what was printed.

For the staffing grid, one short "Ann Lee" row can't show scrolling, truncation or paging. I'll save 40 staff with long names. The test should require every full name in the printout and the footer "Pages: 2 of 2". The export check on the .xls file stays as it is. Each call still uses a fresh GUID file name, so parallel or repeated runs don't collide.